When a login is refused because the unit has no free session, the disconnect reason the program records leaves out the human-readable message and the underlying exception. The disconnected-state description should read "Too many users logged in" followed by the detailed error. That lets users and support see why the connection failed. The login dialog should still show the refusal.

Today TooManyUsersLoggedInReason takes the causing exception in its constructor but only sets Code to LSE_TOO_MANY_USERS. It never fills Message and throws away the exception. So a DeviceDisconnectedWithReasonState built from it probably has a description with no headline and no detail. I'll set Message to "Too many users logged in" and store the exception in Exception. I'm doing this in the constructor and not at the places that create the reason, so every caller gets the same result. ReasonBase presumably builds the description from Message and the exception's message. That format still needs a look to confirm the newline-joined form.

The test should run against the real login path. Setting Unit.Options.MaxSessions to 0 leaves no session free. It then drives the login dialog from the home page with host, username "admin" and password, and presses login. It should check that the dialog's ErrorMessage is "Too many users are logged in to the device." and that the device context ends up in DeviceDisconnectedWithReasonState. The description should be exactly the message, a newline, and the exception text. That pins both the message and the kept cause.